Several identifiers in the game code are misspelled: a local position vector in the how-to menu layout code, the frame method that marks a status frame as selected, and the field holding the "middle to next" food object, whose capitalisation does not match its hierarchy child. They make the code harder to read and search, and the food-object mismatch even needs a warning in a doc comment. These names should be spelled correctly and consistently everywhere they appear, with no change to what the game does or where anything is drawn.

In the how-to menu class there are two layout methods that build three Vector3 values, one each for the image, the data panel and the character, and assign them to gImage, gData and gCharacter. The first is reached by SendMessage from the parent's Start, and the second calls setInit and sets the image x to 3.25f. In both, the character vector is named pCharcter. It is filled per case 0 through 6 and finally assigned to gCharacter.transform.position. The spelling does no harm at runtime, but it sits right beside gCharacter, reads like a typo, and makes searching for "Character" miss it.

Inside this class the fix is a plain rename of that local, pCharcter to pCharacter, in both methods: the declaration, every x and y assignment in each switch case, and the final position assignment. The rename is scoped to each method body, so nothing outside the class can depend on it. The float values for each case stay as they are, and so do pImage, pData and the order of the transform assignments, so every item ends up exactly where it does now. I considered lifting the three vectors into a shared helper or table, since the two methods have the same structure, but that is a layout refactor with a real chance of moving something, and it is not what is being asked.

The same sweep reaches two spellings elsewhere. StatusFrame has a public method setSelet, which sets select to true and copies x and y into sx and sy. That one crosses files: KeyGameMain and MouseGameMain call it directly on the frame, and GameTests calls it too, so all of them have to change together with the method or the build breaks. I also need to check that nothing reaches setSelet by a string, such as a SendMessage name. The calls I know of are direct method calls, and the SendMessage strings next to them ("setWaku") are not touched.

GameFood has the field gFoodMiddletoNext, which is bound in Awake to the child "FoodMiddleToNext" and then sent init, turn, turnTrable, stop, restart and over. I rename only the field to gFoodMiddleToNext. The string passed to transform.Find must stay exactly as it is, because Find returns null when a child is missing and the .gameObject access then throws, and the message strings must stay too. The doc comment above Awake currently names "FoodMiddleToNext" as one of the children whose name differs from its field. After the rename that is no longer true, so the comment should mention only "FoodTrableWitch".

The risky spots are the places where a name is used as a string. Unity resolves SendMessage targets and Find paths by text, so renaming a method that is a SendMessage target, or a child in the hierarchy, would fail quietly at runtime or throw in Awake instead of breaking the build. None of the renames here is a SendMessage target or a hierarchy name: the menu vector is a local, setSelect is called directly, and gFoodMiddleToNext is a field. Still, a project-wide search for the old spellings, including in scene and prefab data, is worth doing before I call it finished.

For tests, the existing GameTests case that moves up, sets frame.x to 6, calls the select method, advances, and asserts (0, false) for (x, select) should only need the new name, and it should pass unchanged, which shows that select behaves the same. The menu rename has no observable effect, so the check is that the project compiles and the how-to screens lay out as before.